In the target core database code, the private helper that opens a profiling block is called `WriteLine`. Readers take that to mean console or log output, so the `using (WriteLine(...))` wrappers are misleading. The name should say what the helper does. Behaviour must not change.

The private static helper in TargetCoreDatabase is named `WriteLine`, but all it does is return `Log.ProfileBlock(nameof(TargetCoreDatabase) + "." + name, null)`, which is an `IDisposable` scope. Every method wraps its body in `using (WriteLine("MethodName"))`, except that CreateViewTimelineAsync can return before reaching its block. The name suggests a line gets printed, so it hides the real purpose: timing the block until disposal. I'll rename it to `ProfileBlock` so it matches the `Log` method it forwards to. I'll leave the body as is and won't replace the helper with direct `Log.ProfileBlock` calls, because the helper keeps the "TargetCoreDatabase." prefix in one place.

The helper is private, but the other target-core file also calls `WriteLine(...)` in GetChangeLogAsync, UpdateChangeLogAsync, CreateEnvironmentDocumentAsync and the others. That is probably a partial of the same class, so every one of those call sites has to change together or the build fails. The profile names passed in stay the same. There is no behaviour to test beyond a clean compile.